In the luck-draw result view, each replay of the draw animation wires the icon tween finish handlers again. As a result, later draws may stack duplicate handlers, so rewards get revealed or icons shown more than once per slot. Each draw's reveal chain should fire exactly once per slot, however many times the player draws again while the view is open.

Right now playing() walks the icon slots and attaches finish handlers to their tweens. Init calls it on first open, and DelayInitItem calls it again after resetting and replaying the tweens on every redraw. Nothing here removes the earlier handlers, and the existing comment in DelayInitItem already admits that later draws may stack them. The tween objects under icon/ probably persist between draws, so each replay most likely adds another copy of the chain.

The handlers only need wiring once per view lifetime, so I'll guard playing() with a flag. Init resets it and then calls playing(). Later calls from DelayInitItem return early, and the already-attached chain keeps working because the tweens are only reset and replayed. I prefer this to hunting down and removing delegates each time, since the handlers are anonymous closures. The Fortunecat view has the same pattern and gets the same guard, and its close-unlock check also has to account for a single reward. I need to check that the handlers read current reward data rather than values captured at first open. A test should do repeated draws and confirm each slot's reveal fires once per draw.